The Areas control has two defects. Its Title styled property is registered against the Modules control instead of Areas, so Title on an Areas instance does not behave as expected. Its tap handler also crashes when no logging service is available. Both should be fixed so the control works reliably.

In Areas, TitleProperty is registered with AvaloniaProperty.Register<Modules, string>, which makes Modules its owner type. ItemsProperty right below it uses Areas. This is probably a copy-paste slip. Avalonia checks the owner when resolving and styling a property, so setting Title on Areas, binding it, or styling it is unreliable. The fix is to make Areas the owner, matching ItemsProperty. Nothing about the property's name or type changes, so XAML that uses Title should keep working, though I still want to check that no binding relies on it being owned by Modules.

In the tap handler, _loggingService is declared nullable, but it is called directly after the _isNavigating guard. If it was never assigned, for example in the designer or before dependencies are wired up, that call throws before the try/finally and the navigation logic never runs. A null-conditional call is the smallest fix. Throwing or assigning a default logger would add behaviour that isn't needed here.

A test should set Title on an Areas instance and read it back. A second test should invoke the tap handler with no logging service and confirm it does not throw.